In the log search methods, each result row is created as a throwaway new Log and then immediately replaced by the object that TranslateLogFromDb returns. The extra object does nothing except make readers wonder whether it matters. Tidy this so each row comes straight from the mapper, with no change in behaviour, here and in the parallel logging controller.

In each of the three search loops over dt.Rows, the code declares ILog _theRow, assigns it a new Log(), then overwrites it with TranslateLogFromDb(dr). After that it sets TotalRows from _pTotalRows.Value and adds the row to _returnValue. The first object is never read, so it is dead allocation and misleading noise. It suggests defaults from the Log constructor carry over, and they don't, because the mapper's return value fully replaces the object. I fold the declaration into the mapper call. I keep the TotalRows copy and the comment noting that the search procedure must return every column, TS included, since that requirement still holds.

The Logging controller has the same pattern in three loops, so I make the same edit there to keep the two in step. One thing to keep in mind: if TranslateLogFromDb could ever return null, the old code would have thrown on the TotalRows assignment just the same, so nothing changes there. There is no new behaviour to test. The existing search tests should still pass, checking that each returned row is mapped and carries the total from the output parameter.